The airport's plane cannot be played or tested end to end. In the test scene the airport prefab has no zone to walk into, and the plane is a bare mount with a fixed bomb count. It has no bomb weapon, no wreck and no real flight body. The airport never repairs a spent plane or loads bombs over time. I want the whole plane loop to work and be covered by gameplay tests: boarding, flying, bombing, returning to base when spent, being shot down, and the rewarded repair. The plane is a core special item, and today none of it is verified.

The test class already covers the nuke zone and a mounted plane appearing in the unit model, but nothing drives the airport through its real flow. In the scene builder, the `HQ_Airport_1` prefab only gets its `AirportHqBuildingMono` and no trigger zone. The plane mount is created with `bombCount = 3` hard-coded, and it has no bomb weapon, no wreck and a kinematic box-collider body. The airport updater's `OnUpdate` only re-adds building entries. It never counts down `planeRemainingTimeToRepair` and never refills `bombCount`. The plane command handles boarding and the return-to-base routine, but probably nothing handles a plane whose bombs run out with the rider aboard, or a plane left without a rider.

The fix spans several places. The airport prefab needs an `AIRPORT_ENTER_PLANE` zone. The plane needs a speed, a non-kinematic mesh-collider body so physics can fly it, and a `BombWeapon` whose muzzle sits above the plane and points down onto the point below it. It also needs a disabled wreck for when it is shot down. The airport updater should tick every `AirportHqBuildingVo`. While `isPlaneDestroyed` holds, it counts the repair timer down and clears the held unit when the timer reaches zero. When the airport is below `GetCurrentLevelMaxBombClamped()`, it loads one bomb per `bombSpawnTimePerItem`. It should also listen to `onPlaneReady` so the rewarded repair zeroes the timer and fills the bombs. Its init must tolerate missing building model data. In the plane command, a ridden plane with no bombs left dispatches `DetachCurrentPlayerMount`. A riderless plane goes back to base: the player camera returns, the `PlaneBomb` screen clears, the unit leaves the runtime model and goes into the airport's `UnitVos`, the airport is marked destroyed, and the repair timer restarts from `planeRepairTime`.

I prefer reusing the existing detach path and letting the riderless case drive the return. A separate "spent" branch that moves the camera and cleans up the unit itself would duplicate the shot-down cleanup. With this approach, running out of bombs and losing the plane both end in one place, and the airport owns the repair state.

Edge cases matter here. A full airport must hold its spawn timer at the full interval, so the next bomb starts loading only after one is taken. The repair timer clamps at zero rather than going negative. Walking into the zone while the plane is repairing must not board it. A rider shot down must not trigger `LevelFail`. He comes down by parachute at the origin, and the parachute ends inactive there.

Each test should pin one observable. Walking south into the airport mounts a `PlaneMount` and puts the live camera on `PLANE_CAMERA`. The screen then reads a bomb count of 3 and the airport is left with 0. Sideways joystick input moves the plane a bounded distance while the rider's offset stays fixed. Flying north over the enemy at (0, 22) drops one bomb, which leaves the count at 2 and kills only that enemy. The neighbours at x -2 and 2 survive. With the airport emptied first, the player ends back at the origin on foot and the timer text reads 30s. A second visit reads 28s, and 150 more steps load one bomb. Heavy damage in flight leaves the player partway down at 60 steps and at the origin afterwards. The rewarded `BuyPlaneButton` clears `isPlaneDestroyed`, restores three bombs, shows the timer at 0, and lets `ReadyPlaneButton` board at once.

I also add the missing `CanvasGroup` on `airplaneRoot`, so the plane's buttons can fade in the way the nuke's do.